The photo viewer loads a photo's comments in the background through the app's global file system. When they arrive, the view model raises its "Comments" change notification on whatever thread ran the callback, not on the view's thread. The list is data-bound, and bindings expect change notifications on the UI thread, so comments may fail to show or the app may throw on cross-thread access. The wanted outcome: when comments load, the Comments notification is raised on the view's thread, and the loaded comments are readable there.

Today the Comments getter on PhotoViewModel starts an asynchronous read of the photo's comments. In the callback, when r.Error is null, it assigns _comments from ConvertCollection(r.Result) and calls RaisePropertyChanged("Comments") right away. That callback probably runs on a worker or I/O thread, so the binding gets the notification off the UI thread. The first read of Comments returns null, and the real value is expected to come through that notification.

The fix is to move both the assignment and the notification into Context.BeginInvoke. The view model already has a Context dispatcher, so I marshal through it and do not reach for a global Deployment dispatcher. Putting the assignment inside the same delegate as the notification matters: the field then changes on the UI thread in the same step that announces it, and a binding never sees a half-updated value. I use BeginInvoke rather than a synchronous Invoke so the file-system callback does not block waiting on the UI. The error path stays as it is: with an error, nothing is assigned or raised.

To test this I go through the real pieces. I set up a local Picasa folder with one PNG, connect a PicasaProvider through the GlobalFileSystem on MainViewModel.Instance, add a comment "Nice" to the photo, then build a PhotoViewModel whose Context is a UIDispatcher over a Border created on the test thread. The test thread acts as the view's thread. Reading Comments should first return null, then fire PropertyChanged for "Comments". I capture Thread.CurrentThread in the handler and assert it is the same as the test thread.

I also assert that the single comment's Message is "Nice". That proves the value was actually set and not just that the event fired. The test needs a few more usings: threading, controls, the phone namespace, and the test providers and services helpers.